In the forms window, choosing another form in the PDF picker leaves the previous form's selections in place. Members ticked for an NEFT form, or the set of policies picked for a bulk run, are still held when the user moves to a different form in the same window. The next form can then be filled with the wrong person, for example an MHR Annexure A showing the NEFT member instead of the chosen life assured, or a proposal form affected by the old bulk selection. Each form picked should start from a clean selection, and tests should guard this.

When the PDF combo changes, `ucmbPDF_ValueChanged` only calls `RefreshControls` and `SetFlowLayoutProperty`. The selection state in `dtSelectedPolicies` and `dtMembers` is not cleared. Whatever the NEFT member picker or the bulk policy picker filled in stays there, and the next form's processing probably reads it before anything the user picks for that form. That explains the wrong life assured on an MHR form opened after an NEFT one. A proposal form opened after a bulk run is probably affected the same way.

The fix I'd make is to give both tables a fresh `DataTable` in the combo's change handler, next to `RefreshControls`. I could put the reset inside `RefreshControls` itself, but I'd still need to check where else that method is called. Clearing on every refresh might throw away selections in places where they should survive. Tying the reset to a change of form matches what users expect: a new form, a new selection.

For tests, I'll extend two tests in this class rather than add new ones, because the bug only appears inside one window after a prior run. First, after the NEFT assertions, switch to "MHR Form-Annexture A", pick Aarav Sharma as life assured with Ramesh Kumar Sharma as holder, process, and check that the MHR file's `LifeInsuredFullName` is Aarav Sharma. Second, after the bulk NEFT run, switch to "Form 905-Proposal Form", pick agent A001 and proposal PR2025001, and check that a non-empty file starting with "Form 905" is written. These tests reuse the `Pick` and `Members` helpers from `PolicyFormsTests`, so those helpers need to become internal.

Test order matters. The expected bulk output depends on every seeded row in the shared database, including data the other test classes insert from their static constructors. The policy class now also seeds a second member of group G440, Priya Kulkarni, with an address. As the comment says, a bulk run ends on the last member holding policies, Asha Patil. To keep the expected file list stable whichever class xunit runs first, this class's static constructor should first force the static constructors of `PolicyFormsTests`, `MemberFormsTests` and `MainWindowTests`. `RunClassConstructor` runs each one at most once, so the seeds won't be inserted twice.